An explosive barrel hit twice within its short explosion delay starts a second explosion. This duplicates knockback, the delayed explosion and effects. Each barrel should explode only once. A barrel that falls during the delay and so never explodes should still be able to explode later.

Right now `Break` in `ExplosiveBarrel` applies knockback from `health.lastAttack`, clears that attack, and starts `DelayedExplosion`. The coroutine waits `explodeDelay` before doing anything else, and `destroyed` is only set once the base `Break` runs after that delay. The existing comment already says so: a second contact inside that window passes straight through and starts another coroutine. I'll guard `Break` with a private `exploding` bool that is checked and set at the top. I can't rely on `destroyed`, because it isn't set until the delay is over. Stopping earlier coroutines wouldn't help either, since the knockback from the second call would still be applied.

One edge case matters. When the FSM is in "Fall" after the delay, the coroutine exits early and never calls base `Break`. In that case I reset `exploding` to false, because otherwise the barrel would refuse to explode forever. A test should break a barrel twice within `explodeDelay` and check that knockback and the explosion happen once. It should also check that a barrel that fell during the delay can be broken again.